The model classes that describe referenced documents (UF, year/month, CNPJ, model, series, number and similar fields) do not all raise property-change notifications the same way. Some pass names from a constants class; others use `nameof`. Every one of these models should raise notifications through the project's single shared mechanism, with compiler-checked property names. Bindings and listeners must keep getting exactly the same notifications as today. That means the same names, in the same order, with `IsPreenchido` still announced together with each field. This keeps the models consistent and stops renames from silently breaking notifications.

Each setter in this class returns early if the value has not changed, using `string.Equals` or `int.Equals`. Otherwise it stores the value and calls `OnPropertyChanged` twice. The first call passes `Propriedades.IsPreenchido` and the second passes the constant for the property itself (`Uf`, `AnoMes`, `Cnpj`, `Modelo`, `Serie`, `Numero`). The names are string constants held apart from the properties. A rename would not be caught at compile time, and the neighbouring models use a mix of this style and `nameof`.

I am switching every one of these calls to `Lorlaren_NotifyPropertyChanged(nameof(...))`. The same switch goes into the sibling model classes, including the one that already uses `nameof` but still calls `OnPropertyChanged`. I am not just swapping the constants for `nameof` and keeping `OnPropertyChanged`. The goal is one notification entry point across all models, and a half-step would leave two styles in place. I keep everything else in each setter as it is: the equality guard, the field assignment, and the order of `IsPreenchido` first, then the property. Setters that today raise only their own name, like `Dfe` in a sibling class, stay that way. I should confirm that `Lorlaren_NotifyPropertyChanged` is reachable from each of these classes, probably through their common base. I also need to confirm it raises the standard `PropertyChanged` event with the given name. The `Propriedades` constants may then have no users left, but I need to search for other readers before deleting any of them.

A test should set each property to a new value and check the events. It should see exactly two `PropertyChanged` events, named `IsPreenchido` and then the property's own name. Setting the same value again should raise nothing. The same checks should run against the sibling models, so the unified path provably matches the old notifications.